The orbit, pan and zoom camera is currently attached to the main camera of the showroom scene, so its tests run inside the full showroom and the showroom's own behaviour, such as selection and focus, runs with that camera in the way. It also leaves no clean place to check that a UI element over the view stops the camera from reacting to input. The camera needs its own small test scene with a product to look at and a UI graphic on screen, and the showroom should go back to a plain camera.

Right now BuildShowroom creates the main camera, points it at the centre and then adds an InteCamera, setting its pivot and reset position to the same point, its reset rotation to the camera's current angles, its reset zoom and distance to the camera's distance from the pivot, and turning on double-click reset. Everything else in the showroom, including the Config object with its RTSnapHelper, the selection and focus helpers and the scene loader, shares that camera. InteCameraTests build on Showroom and just Find the InteCamera there, so they depend on a crowded scene, and the showroom depends on a camera controller it does not need.

I will take the InteCamera setup out of BuildShowroom entirely and put it in a new scene builder registered next to the others. That scene needs an EventSystem, the same camera placement and look target, the same InteCamera settings so the existing tests keep the same starting point, a Chair product from the prefabs at the origin to orbit around, and a Canvas with an Image-bearing RectTransform placed at 100, 40, which sits toward the bottom left of the screen. Making a separate scene is better than adding a flag to BuildShowroom: the camera tests stop depending on showroom content, and the blocking graphic never ends up in the showroom. The EventSystem is created first so the UI can answer pointer queries as soon as the Canvas exists.

InteCameraTests then have to build on the new scene constant instead of Showroom. In SelectionTests, the focus check straight after RTFocusHelper.Focus will probably no longer hold on the same frame now that the showroom camera is plain; my guess is that the focus moves the camera over several frames and nothing else was moving it before. I will step the player 100 frames before reading the camera's direction, but I still need to look at why the timing changed rather than just trust the step.

The camera tests should pin down that orbit, pan and zoom still start from the reset pose set here and that double-click reset brings them back. They should also check that a press or drag starting on the graphic leaves the camera unmoved while the same gesture elsewhere moves it. The selection test should show the camera facing the shelf centre after focusing, and the other showroom tests should still pass without the InteCamera.